Asking for a HubSpot contact that does not exist fails instead of simply returning no contact. A contact save that gets no reply from HubSpot is not reported as a clear failure, and callers can end up with an empty id. Unknown contacts should come back empty, and failed saves should raise a clear error.

In GetContact, the reply from CallHubSpot is wrapped as "{EPiServerHubSpot:" plus the reply plus "}" and passed to JsonConvert.DeserializeXmlNode. When HubSpot has no profile for the email, the reply is probably empty, and parsing that wrapper is likely to throw. I will return the contact collection built earlier as soon as the reply is empty. Callers then get an empty result, with no special marker to check for.

In SaveContact, an empty or whitespace reply still goes to JavaScriptSerializer.Deserialize. I will check for it first and call LogErrors with "Could not save contact to HubSpot." The tests I will add expect an ApplicationException from SaveContact and from the provider's SaveObject, so LogErrors probably throws, but I still need to confirm that. If it only logs, the code would go on to deserialize the empty reply. The integration layer's bare catch{} swallowed such errors and returned an empty vid, so it has to log and rethrow. Tests should cover an unknown email giving an empty contact and an unanswered save throwing.